The type search view model needs to build and run on .NET Framework 4.8. It currently relies on a string Contains overload that takes a comparison, which net48 does not have. It also reads and writes the "group type members" setting through a static editor instead of the host it runs in. Search should stay case-insensitive under the invariant culture, and the grouping setting should stay shared with every view that reads it.

The results getter filters `_typeItems` with `MemberName.Contains(searchTerm, StringComparison.InvariantCultureIgnoreCase)`. That overload does not exist on net48, so the file does not compile there. I'm switching to `IndexOf` with the same comparison and testing for `>= 0`. This keeps the semantics: an empty term still matches everything, because `IndexOf` returns 0 for it, and case is still ignored invariantly. A null term would probably throw in both forms, so any guard above this should still be checked.

The group-by-kind property goes through `AssemblyAnalyzerEditor.ViewSettings`, which is a static reach into the editor. I'll route it through `Host.ViewSettings`, which is how the new members view model reads `GroupTypeMembers`. The setting stays shared, but it now comes through whatever hosts the view. The property probably needs a `Host` that is set at construction, and the callers that create this view model still need a look. The `System.Windows`, `Controls` and `Documents` usings look unused, so I'll drop them. A test should pin down that "list" finds both "ArrayList" and "LISTENER", that an empty term returns all items, and that toggling grouping writes to the host's settings and raises the change.